In the work-order response model, the repeat-order fields have their vendor metadata in the wrong places. The attribute that should name the vendor's field holds the vendor's description text instead. RepeatWo and RepeatWoComment even share the same node text, so nothing tells them apart. Anything that maps or documents fields by vendor node name resolves these properties wrongly or not at all. The five repeat fields in this model should each carry the vendor's real field name as the node, with the descriptive text placed as the vendor comment. They should also match the corrected sibling models.

Right now, in this model, RepeatWo, RepeatWoComment, RepeatWoDate, RepeatWoTime and RepeatWoWorkersRequested each have a VendorNode holding a prose description such as "String - OPTIONAL - Any comments entered by the user". Their VendorComments is blank or a single space. RepeatWo and RepeatWoComment carry the identical node string. A doc comment on RepeatWo admits the attributes cannot distinguish the two fields. So any lookup keyed on VendorNode cannot address these fields by a real vendor key, and at best one of the two comment-sharing properties could match.

The cause is simply that the description was written into the node attribute. The fix is to move each description into VendorComments and set VendorNode to the vendor's field names: "repeat_order", "comment", "date", "time" and "worker_cnt". RepeatWo has no description of its own, so its VendorComments stays " " and only its node changes. With distinct node names the RepeatWo doc comment is wrong, so I drop it rather than reword it. I considered keeping the descriptive text in VendorNode and teaching consumers to fall back. But that leaves the duplicate-key problem in place and puts a workaround everywhere the attributes are read.

The same mistake exists in the sibling work-order models, which I correct in step using the same node names. I also fix neighbouring attribute errors I come across: a misspelled "breat_start_lat", the break longitude and total-minutes nodes that are shifted one property off, and a WoPositionId node that wrongly reused "vetting_status". VendorRequired and ZalreRoComments stay untouched. Node names like "date" and "time" are generic. Anything consuming them should probably scope them to the repeat-order section, which still needs a look.

A test should reflect over these model types and check three things: that every VendorNode is non-empty where a vendor field exists, that no two properties in one class share a node name, and that RepeatWo maps to "repeat_order" while RepeatWoComment maps to "comment".